When a print job spans more than one page, the page split goes wrong. The row that starts a new page is left out of that page's running height, so later pages hold one row too many and overrun the bottom limit. Each new page should count its first row's height.

The page-splitting loop adds each row's height plus FlateHeight to vTop. Once the total passes Bottom, it closes the current page at iRow - 1, adds it to Pages, and starts the next page at iRow. It then sets vTop to 0. But iRow has already been placed on the new page, and its height is no longer counted. Each page after the first can therefore take in an extra row and run past Bottom. The doc comment says this outright: the breaking row's own height "is not counted there." The fix is to seed vTop with the breaking row's height plus FlateHeight, using this.dgv.Rows[iRow].Height. That matches how every other row is counted. I also need to correct the comment.

Edge cases: with no rows, the loop never runs and Pages stays empty. A single row taller than Bottom probably still forces a break on every row, which this change does not address. A test should use Bottom 100 and rows 30 high plus 4. It should check that page two starts at row 2 and holds rows 2 and 3, with row 4 starting page three. Before the fix, page two would hold rows 2 to 4.